Two UI tests each build their own temporary client configuration with the same copied-in code: a temp folder, a client.txt, the STUB_INSTALLED_PATH variable, and cleanup afterwards. They copy the client.txt next to the client assembly, which the main client rewrites with its window, view and camera at each close, so their start depends on earlier tests. Each test should start from the untouched sample instead.

Today the restore test and the client setup test each create a folder under the temp path with a Guid in its name. Each copies client.txt from the directory of the MainForm assembly, points STUB_INSTALLED_PATH at the folder, and in a finally block clears the variable and deletes the folder. The shared helper class already notes that the bin client.txt changes at every close, and SampleClientConfiguration restores it from stubs/client.txt for that reason. So the per-test copies pick up whatever an earlier test left behind. I will pull the path of the sample into one SampleClient property. I will add OwnClientConfiguration, which makes the temp folder, copies the sample into it, sets the variable and returns the folder. DropOwnClientConfiguration clears the variable and deletes the folder recursively.

Copying from the sample rather than from bin gives every test the same defined start. The file copy into a new folder does not overwrite anything, so it can use the plain copy. Both tests switch to the helpers and keep calling Drop in their finally blocks, and the local Settings helper in the setup test goes away. The tests still need to show that a value written during one run comes back at the next start.